File > Export stays disabled after I select a gamma curve in the gamma data list, even when that curve can be exported. The menu should follow the current selection, enabling export of the selected curve (including the extended RGB CSV formats) whenever it is exportable.

In the list control, the method that refreshes button state after a selection change sets the Move-to-User-Gamma button's `BtnEnabled`. It never tells the owning window which gamma data is now selected or whether it can be exported. The window already has `List_ExportedFileNameEvent`, which sets `ParentForm.FileName` and `CanExportFile`, but nothing raises it, so the Export menu never becomes enabled. I'll give the list a public `ExportedFileNameEvent` of the existing `UIStudio.NotifyExportedFileNameEventHandler` type. The handler already matches that signature, so I reuse the type instead of adding a new delegate. I'll raise the event at the end of that method with `m_CfeName`, `NowGammaData` and `IsGammaDataCanExport`, after a null check.

The window has to subscribe next to its other `GDList` bindings and unsubscribe in the matching teardown. The cfe name the list passes is probably empty, so the handler must stop overwriting `ParentForm.CFEName`; the window keeps its own name. A test should click a row, wait for Export to enable, and check that both XRGB and IXRGB CSVs are written.